The dragon fight and map scenes have behaviour that no test covers, so it can break without anyone noticing. Nobody checks that a swipe attack plays the sound for its element: poison, fire, thunder, and the plain attack. Nobody checks that the enemy dragon patrols within its range, keeps facing the player, and attacks on a steady cooldown with its sound and then its shot. Nobody checks that picking up the sword gives flight for a set time and then puts everything back. Tests should pin down all three.

The dragon tests already drive a fight with `Fight`, attack with `Swipe`, and check which shot effect appears under `Shots`. They never look at audio. An attack that shows the right effect but plays the wrong clip, or none, passes today. Two other behaviours have no test at all: the enemy's own patrol and attack loop, and the map sword that grants flight.

Checking "it played" is not enough for sound. The attack could still have picked the wrong clip. I want one helper that takes an `AudioType` slot and gives every clip in `GameController.Instance.audios` a length of zero except that slot, which gets 1. It then stops the `AudioSource` on `fightScene/fightPlayer` and returns it. After a swipe, `isPlaying` can only be true if the clip in that slot was chosen. Setting the lengths is better than comparing clip names, because it doesn't depend on how the player code calls play. Calling the helper again before the next element resets the same source. So in the fire-then-thunder test I keep the first returned reference and call the helper again for `lei` and then for `feixing`, which I take to be the plain attack's slot, index 7. The poison case uses `zise`. Each assert sits right after the swipe that should trigger it. For fire, the first shot comes before the sound check, so a missing effect fails first with the clearer message.

For the dragon, I step one frame at a time with `Push(Body(0f), 1)` over 710 frames. I watch the enemy's `AudioSource` and the `eff_enemy_attak_1` effect and record only rising edges, meaning the sound starts or the shot object turns on. That way a clip that lasts several frames counts once. I also collect the enemy's local x each frame. The patrol bounds should land in narrow windows: a minimum between -53.05 and -52.9, and a maximum between -47.1 and -46.95. That tolerates frame quantisation but still catches a wrong range.

For timing, I expect sound onsets at frames 150, 401 and 652, and each shot 50 frames after its sound. At the frame rate these numbers imply, that reads as 3 seconds of patrol before an attack, a 2 second pause while attacking, and the shot 1 second after the sound. Asserting exact frames is strict. But the loop is deterministic under the host, and any drift in the cooldown is exactly what I want to catch.

Facing is checked every frame. The dragons' forward should match the normalised vector from the fight player to `enemy/dragons`, within 0.01. So the forward axis points away from the player, which probably means the model faces backward along its local forward. I'll pin that as it is. The per-frame message carries the frame number and the forward vector, so a failure points to where it broke.

For the sword, I send `OnTriggerEnter` from the map player to `mapScene/Sword`. After 499 frames, `mapPlayerController.IsFly` should still be true, the trail effect and the held sword model under `Bip001` should be active, and the sword should sit at y 0. Two frames later flight should be over, both objects hidden, and the sword back at its starting position. Straddling the end of the flight this tightly catches both an early end and a missing reset. The new assertions use `List` and LINQ's `Min`, `Max` and `Select`, so I need to check that those namespaces are imported in the file.